The slot 248 train code imports its constants from a Train sub-namespace, but the constants class belongs at the slot 248 level. The file also pulls in slot 304's namespace, an unrelated machine it has no reason to depend on. The train should build against the constants where they actually live, without that cross-slot dependency.

This file sits in TelmeRia.Slot.Slot.Slot248.Train and gets its constants through a static import of TelmeRia.Slot.Slot.Slot248.Train.Slot248Constants. Once Slot248Constants is declared directly in the Slot248 namespace, that import no longer resolves, and every bare constant in the file breaks. I am pointing the static import at TelmeRia.Slot.Slot.Slot248.Slot248Constants and leaving the call sites alone. I considered keeping a second constants class under Train, but that would duplicate values that must stay in step, so I am not doing it. The using for TelmeRia.Slot.Slot.Slot304 is probably unused. Before dropping it, I still need to confirm that nothing in this file resolves through it.

A static import can quietly change which member a bare name binds to. So I want to check that no member of Slot248Constants clashes with anything reachable through the remaining imports, such as Slot203. Any other slot 248 file that still names the Train-qualified constants also needs the same update. There is no behaviour change here, so the real test is a clean build of the whole slot 248 folder. It should also show no new ambiguity warnings.